Two transition and action behaviours have no test coverage. The first is a begintrans/endtrans block that brings back a stage layer after it was hidden and so has no visible fore image. After the fade, the new background should sit on the fore layer and no transition sublayers should remain. The second is LayerAccelMoveModule, the accelerating move action: at the halfway point it should have covered about a quarter of the distance, not half, as a linear move would. The existing EX tests should pin both down so that regressions in either show up.

BegintransChangesSeveralThroughOneTransition currently checks one combined transition. The room switches to night, aoi hides and the sign layer moves, then the test checks the "copy" and "stage-back" sublayers mid-fade and the fore layers after it. Every layer involved already had a fore image. The case where the stage was hidden first is never exercised. Here the back content is the only thing to carry into fore when endtrans finishes. That path is easy to break, because the code could assume an existing fore texture to copy.

I'll extend the same script rather than write a new test, since the shown prelude and the sign layer are already set up. After p2, "[room hide time=0]" hides the stage. Then, at p3, a begintrans with "[street day]" and a fade endtrans runs, followed by p4. I advance 3 steps to reach that point, then 40 to let the fade finish. I then assert that no "SubLayers" entry is left in game.picture, so the transition cleaned up fully. I also assert that Layers/stage-fore starts with tex=MainTex:bg_street_day. I assert only on the texture prefix so position or size details don't make the test brittle.

ActionsByModuleAndFromEnvinitRunTheirStepsInOrder ends with aoi back at (100,0) and no EXAction events pending. Appending "[action target=aoi module=LayerAccelMoveModule x=200 time=600]" and p4 reuses that known start. Under an accelerating curve, half the time should cover a quarter of the distance. From 100 toward 200, that puts aoi near 125, while a linear move would be near 150. After next(game, 18), which the test treats as about halfway, I check that aoi-fore's x is in the range 115 to 135.

A range rather than an exact value allows for frame granularity and the step count, while still excluding linear and instant moves. I'm reading x=200 as an absolute target, since a relative 200 would put a quarter near 150 and fail the range; that is worth confirming in the module. No production code changes here; both additions only describe behaviour that should already hold.